Booting the game through the test harness does not give the persistent control object an unlock/achievement popup. Anything at startup or later that shows an achievement popup has nothing to work with, which probably shows up as engine errors or a crash. I want the harness boot to hand the persistent control a complete popup: its animation clips, poster, star, level and text pieces, with text components where text is shown. Then a run from start, through a scene change, to quit finishes with no engine errors, and achievement flows can be tested at all.

Right now the boot routine creates the "PerContPref" object, tags it "PersistantControl", and adds a bare PERSISTANTCONTROL. Its m_PopupMessagePrefab is never assigned, so it stays null. The game code probably instantiates that prefab and then digs into it: playing the popup in, out and slide animations by name, and toggling renderers on particular posters, stars and level markers. It probably also writes into the two text meshes. Against a null prefab, or one missing children, those lookups fail and end up in Engine.s_Errors.

I'll build the prefab in code as part of boot and assign it in the same expression that adds the component. The root is "Pref_UnlockPopup" with an "Achievement_Popup_Root" child. That child gets an Animation holding the four Achievements_Popup_* clips, plus ANIMATIONWRAPPER and UNLOCKPOPUP. Listing every child by hand would mean creating "Posters", "Stars", "Text" and "Levels" explicitly and parenting each leaf, which is verbose and easy to get wrong. Instead a small helper takes a slash path, reuses any existing child found with FindChild, and creates only the segments that are missing. Shared intermediate nodes are then made once, and every leaf is just a path string.

Edge cases: the level markers are named with a two-digit number, so the loop runs from 1 while i is less than 11 and formats with "00" to give Achievement_Level01 through Achievement_Level10. The two text nodes need both a Renderer and a TextMesh. They get the Renderer through the part list and the TextMesh afterwards, and the lookup goes through the popup root's transform, not the outer prefab. The clip length of 0.5f is arbitrary, because the harness only needs the clips to exist by name. I still need to check that UNLOCKPOPUP does not expect a component or path I've missed.

A test should boot, assert that s_Errors is empty, and check that PERSISTANTCONTROL and AUDIOPLAYER sit on the tagged object and that the loader is gone. It should then load the frontend scene and confirm the same persistent object survives with exactly one LevelDetails. Finally it should quit and assert the database file exists, still with no errors. The shared Boot helper also clears OPENFAINTIDS' static dictionaries first, so that repeated boots across tests do not collide.